The item tests' helper class currently owns the generic "is this UI object on screen" check. Other test files, such as the beast, talent and rank tests, reach into the item helpers just to ask whether a path is visible. That check has nothing to do with items. It belongs with the logged-in game test harness, next to the window-shown check it already offers. Every test should ask the harness for visibility in one consistent way, with the same meaning as today: a path counts as visible only if it exists and is active in the hierarchy.

Right now the items test helpers define a static `Visible(string path)`. It calls `GameObject.Find(path)` and returns true only when the result is non-null and `activeInHierarchy`. `Items.Click` asserts `Visible(path)`, with the path as the failure message, before it sends `"click " + path` through `LoggedInGame.Input`. Many tests in this file use `Items.Visible` directly. That includes the bag's use button, the draw window's start button, the stone compare tips, the decorate tips layout button, the sell notices and the pet equip button. Another test file uses it too, for the beast awaken panels, the talent notice, the rank-up need container and the buy-attribute window.

The problem is where the check lives. Visibility is a question about the running game's UI, not about items. Yet every caller outside the item tests has to depend on `Items` to ask it. `LoggedInGame` already answers the neighbouring question through `IsWindowShown`, and it drives input and waiting with `Input` and `Until`. So I want the per-object check on `LoggedInGame` as `Shown(path)`. That puts all harness queries in one place, and a test that has nothing to do with items no longer reaches into the item helpers.

I could leave `Items.Visible` as a thin forwarder to the new method. That would spare me touching the call sites, but it would leave two names for one check, and new tests would keep picking the wrong one. The better choice is to delete it outright and move every caller over. The compiler then catches any caller I miss. `Items.Click` itself stays in `Items`, because it is used as the click-with-assertion helper throughout these tests. Only its precondition changes, to `LoggedInGame.Shown(path)`, with the same message argument.

The semantics have to carry over exactly. `GameObject.Find` only returns active objects, so a path whose object or ancestor is inactive already comes back null. The `activeInHierarchy` test is a second guard on top of that. The negative assertions depend on this: the use button after the ticket is selected, `btnList/1` in the stone compare tips, `btnLayout`, `btnList/4/noticeSP`, the equip button after equipping, `activeContain` after awakening, and `btnBuy`. The `Until` condition on `rankContain` also needs false for a hidden object rather than an exception. So `Shown` must return false for a missing or inactive path and must never throw. I still need to check that `LoggedInGame.Shown` does exactly that, with no extra condition such as also requiring a window to be open.

Besides this file, the other test file's calls must change too: `activeContain`, `rankContain` inside the `Until` lambda, `noticeTxt`, `upNeedContainer`, `btnBuy` and `outCountTxt`. I also have to search the rest of the test project for any remaining `Items.Visible` references. The direct `GameObject.Find(...).GetComponent<UIImageButtonWrapper>().isEnabled` checks in the beast test are a different question, whether a button is enabled, so they stay as they are.

As for testing, the existing assertions already cover both outcomes: true for shown objects like `btnStart`, `btnOne` and `btnList/3/noticeSP`, and false for hidden ones. Those tests should pass unchanged in behaviour after the rename. If `Shown` gets its own coverage, it should pin down three cases: an active object gives true, an object under an inactive parent gives false, and a path that does not exist gives false without an exception. Each test's closing `Assert.Empty(EngineHost.Exceptions)` stays as the guard that nothing threw along the way.